When a moment's orientation is negative and the arc gets reversed, the arrowhead of the moment symbol ends up oriented and offset using the arc's pre-reversal tangent. The head should sit at the arc's actual start and point consistently with the reversed arc, so negative moments display correctly.

Right now the code computes arcTangentAtStart from arc.TangentAt(0.0) before checking orientation, where orientation is m.X + m.Y + m.Z. When that sum is below zero, arc.Reverse() runs, so arc.PointAt(0) becomes the old end point. The tangent, though, still describes the old start. headRefPlane is then built at the new start point with a stale normal, and it is translated along that same stale tangent by arrowHeadHeight. For negative moments the head is therefore misaligned and shifted off the arc. Positive moments are unaffected.

The fix is to take the tangent after the possible reversal, so the point and the direction both come from the arc's current start. The existing comment that describes the pre-reversal behaviour needs rewording to match. A test should build a moment whose components sum to a negative value and check that the head plane's normal equals minus the reversed arc's start tangent. It should also check that its origin lies arrowHeadHeight back along that direction from arc.PointAt(0). The positive case should stay as it is today.